The report print-setting window keeps its own hard-coded list of parts and builds its own settings key. The melt window does the same, and nothing that builds or shows a report reads those settings from a shared place. A report already on screen also does not update when a template is saved. Wanted: each report type's template (its title and the parts printed) is defined once. The melt report offers both the general and the melt parts, and reports that are showing follow a saved template right away.

Today ReportPrintSetting_W has a private static Parts array with six general parts. Its Prefix is built inline as "report_print." plus ReportType. MeltReportPrintSetting_W repeats the same key scheme with its own melt list. Whatever builds the printed report has to know that key format and those lists too. That is duplicated knowledge that will drift. I am moving the prefix and the per-type part lists into a shared ReportTemplate in Services. The window's Prefix then delegates to ReportTemplate.SettingPrefix, and Window_Loaded passes ReportTemplate.Parts(ReportType). For the melt type this gives all parts, so that window now shows more checkboxes than before. Because the key format stays "report_print.<type>.<part>", existing saved settings keep working.

After the static save writes the checkboxes, it needs to tell any shown report to rebuild. I call InspectionSheetHelper.OnTemplateChanged, and the report view subscribes to it. Since the save is static, the melt window probably fires this through the same path, but that still needs a look. Tests should pin down three things. Switched-off parts are left out. A part with no data is dropped. The configured title is used, and a default title applies when none is set.